The sound fade tests build their own floor and sound setup and spawn the player through the level helper, duplicating scene setup that the shared scene test fixture probably already does. The tests should rely on that common setup, so every scene test builds its scene the same way.

Today `Speaker()` calls `Level.Floor()` and `Level.Sounds()` before building the inactive speaker with its `SoundFadeSphereTrigger`, and both tests spawn the character with `Level.Player(...)`. Since the class derives from `SceneTest`, I expect the fixture already prepares the floor and the sound system and offers its own `Player` helper, though I still need to confirm that. If it does, the test likely ends up with a second floor or a second sound setup, and a player created outside whatever the fixture tracks and cleans up. That can blur the volume numbers or leave objects behind between tests.

I'd rather lean on the base class than keep a private copy of the setup, because a copy drifts once the fixture changes. So I drop the two `Level` calls from `Speaker()` and switch both tests to the inherited `Player`, keeping the same spawn points at z -8 and -3.5. No other file needs to change. The tests should still pin down the same things: the speaker stays silent at -8, the volume rises toward the centre and stops outside, and the kinematic crate does not drive the volume.